The channel profile editor's code is hard to read. Several local names say nothing about what they hold, or suggest the wrong thing: a saved previous right edge is called `k`, and a variable that tracks the lowest segment end is called `level_gradient`. Some limits are bare numbers or ad hoc expressions instead of the channel's named width and height limits. There are redundant casts and an unused local. I want the names to describe their contents and the limits to come from the named constants. Apart from keeping limits consistent with those constants, editing and drawing should behave as they do now.

The class has named bounds: MIN_CHANNEL_WIDTH, MAX_CHANNEL_WIDTH and MAX_CHANNEL_HEIGHT. Some places ignore them. In setCoordinatesOfSelectedPoint, the lower limit for a dragged point's y is written as -1 * MAX_CHANNEL_HEIGHT. In updateChannelDimensions, the running max_width starts at a literal 5, while the width setter already rejects anything at or below MIN_CHANNEL_WIDTH. These are the same concept written two ways. If someone later tunes a constant, these spots silently drift. I want the y lower bound to use MIN_CHANNEL_HEIGHT and the starting width to use MIN_CHANNEL_WIDTH. Before relying on it, I need to confirm that MIN_CHANNEL_HEIGHT is defined and has the value the editor should accept. If it differs from -MAX_CHANNEL_HEIGHT, the lower y limit for dragged points moves. The same is true of MIN_CHANNEL_WIDTH compared with 5 as the floor of the computed channel width.

The naming is the other problem. In the channel-width setter, the last segment's old x2 is kept in a local called `k` so it can be restored on failure. That is confusing, because setCoordinatesOfSelectedPoint in the same class takes a parameter also named `k` with a different meaning. Calling it x2_0 makes the "original x2, restore on rollback" role obvious. The restore happens on both failure paths: when checkLinesIntersections or setRadarCoordinates rejects the change, and when the new width is less than some segment's x1. Both paths need the renamed variable.

In the plotting method, `level_gradient` starts at 1 and is lowered to the smallest y2 across the segments. The dashed blue reference line at y = 0 is drawn only when that value is below 0. The existing comment already describes it as the lowest segment end. The name "gradient" misleads readers into looking for a slope. Renaming it to lowest_level keeps the logic the same, including the initial value of 1 and the strict < 0 test.

The screen-to-real coordinate conversion wraps x, y and OFFSET in (float) casts. k1 and k2 are already float, so subtracting OFFSET from x and dividing by k1 yields a float anyway, and the y expression is promoted by the k2 * maxLevelHight term. Dropping the casts makes the formula readable. I'll double-check the declared types of x and y to make sure no integer division sneaks in. As long as the divisor stays float, the results are identical.

checkLinesIntersections declares `min` from lines[0].x1 but never reads it. I'll remove it and leave the max-based rejection described in the comment alone.

I'm not changing anything outside this file. A regression test should pin down a few behaviours. Setting an invalid channel width must leave the last segment's x2 at its prior value on each failure path. Dragging a point to a y just above and just below the minimum height must be accepted and rejected respectively. The y = 0 reference line must appear only when some segment's y2 is negative. Converting a screen point to real coordinates must give the same floats as before, for a few sample positions including OFFSET itself.